The method that turns a stored life-game pattern string into a jagged bool array uses unclear local names: pattern_ss, patt_sara, s2 and sss. Anyone reading or changing the parsing has to work out what each one holds. The locals should get descriptive names that say they hold the raw pattern, its rows, one row's cells and a single cell. Parsing behaviour and results must stay exactly the same.

Right now the code gets the pattern text with HSobj.item(key, LIFEGAME.TITLE_PATTERN, ""). It splits that text into rows on the characters of LIFEGAME.PATTERN_RETURN. For each row it takes one-character substrings and compares each with PATTERN_FALSE and PATTERN_TRUE. Matches go into a List<bool>, and any other character is skipped. Each list becomes result[q1]. The logic is fine, but the names pattern_ss, patt_sara, s2 and sss hide their roles, and the meaning of those suffixes is unclear. I am renaming them to pattern, pattern_rows, cells and cell. Those names follow the data from the whole string, to its rows, to the parsed cells of a row, to a single character.

This is a pure rename inside one method. The loop bounds with <= Length - 1, the split call, the order of the equality checks, the empty catch blocks and the int.MinValue early return all stay as they are. I am keeping q1 and q2 too. They are plain indices, and renaming them would widen the change with no real gain in clarity. A fuller cleanup, such as using foreach or dropping the silent catches, would change behaviour around exceptions, so I am not doing it here. Nothing outside the method uses these locals. A useful test parses a small known pattern, including a row with characters that are neither marker. It should check that the jagged array has the same row count, row lengths and values as before.